The player only announces a scene, and only gives it the extra first frame that starts its scripts, when the loaded level's name differs from the last one announced. Reloading the same scene, such as restarting a level or returning to the menu from the menu, therefore prints no "scene" line, and the fresh scene's scripts may still be unstarted when the next command arrives. Every scene load should be reported and started, even when its name repeats. Collision and trigger commands should also reach scripts that have already started, so that scripted test sessions behave predictably.

Right now the player keeps a `shownScene` string. After each command it compares `Application.loadedLevelName` with that string, and on a difference it runs one more `Engine.Frame()` and appends "scene <name>" to the output. The startup path does the same thing separately: the constructor runs a frame and records the name, and `Main` prints it. The weakness is that a name comparison cannot tell a reload from no change. Loading the same scene again rebuilds all its objects through `Build`, but the name stays the same, so nothing is printed and no starting frame is run.

I want to track the load event itself. `Build` runs for every scene that gets built, so it can set a `loaded` flag. A single `Shown()` method then checks the flag. If it is set, it clears it, runs the first frame and returns the scene line; otherwise it returns an empty string. The constructor and the command handler both use `Shown()`, so the two copies of this logic become one. The command output joins the command's own text with `Shown()` and drops empty parts, which keeps the old rule of adding a newline only when both have text. If the scene's first frame loads another scene, the flag is set again. That load should then be reported after the next command, though I should confirm this against how `Engine.Load` runs `Build`.

Separately, `hit` and `touch` send `OnCollisionEnter` and `OnTriggerEnter` straight to objects that may have been created since the last frame, before their scripts have started. I'll call `Engine.StartScripts()` first. That probably needs a matching change on the engine side, which I still need to check. Tests should cover reloading the current scene, which must print "scene <name>" each time, the "scene" line printed at startup, and a hit on a newly spawned object whose script depends on its start having run.